On the TIFF to PDF page and its sibling converter pages, two field names mislead anyone reading the code. The list called `filePaths` does not hold paths. It holds one selected-file record per pick, with its queue status, completion flag and operation id. The field called `outputFilePath` holds the save directory, not a file path. This makes the upload and rendering code harder to follow and easy to misread. Rename both so they say what they hold, use the same names on every converter page, and leave behaviour unchanged.

Today the page keeps a `List<SelectedFile>` named `filePaths`. Each entry carries `FilePath`, `Progress`, `Status`, `Completed` and `OperationId`. The render loop walks it with a variable also called `filePath`, so the markup reads `filePath.FilePath`, `filePath.Completed` and `Translate(filePath.Status)`. That looks as though a string had properties. The `OcrCompleted` handler looks up `filePaths` by `OperationId`. `RemoveFile`, `SelectFile`, `Reset` and the upload loop all work on the same list. Next to it, `outputFilePath` is filled from `storageService.GetOrSetDefaulDirectory()` and shown in the "saveLocation" span. So it is a directory.

The naming causes real confusion at the upload step. `Path.GetFileName(outputFilePath)` is sent as the `OutputFileName` form field. Read with the current name, it seems to pull a file name out of a file path. In fact it takes the last segment of the save directory, which the nearby comment already says. Calling the field `outputDirectory` makes that call mean what it does. Calling the list `selectedFiles`, with `selectedFile` as the loop variable, makes `selectedFile.FilePath` read naturally.

I only want names to change. I am not reworking the data. Turning the list into plain strings would lose the per-file status that the progress bars need. Changing what is sent as `OutputFileName` would alter the request the server receives. Adding comments on top of the old names would leave the misleading names in place. Several things stay exactly as they are: the form field names "File", "OutputFileName" and "Language"; the DOM ids "filePath" and "saveLocation", which may be referenced from styles or scripts; the render-tree sequence numbers; and the `file` parameter of `RemoveFile`. The `storageService.GetOrSetDefaulDirectory` spelling belongs to another type, so I leave it for a separate change.

The edge cases are about captures, not logic. The remove icon's lambda captures the foreach variable. Since C# gives each iteration a fresh variable, renaming it to `selectedFile` keeps each icon bound to its own entry. The upload loop still iterates over `selectedFiles.ToList()` and stops once `selectedFiles.Contains(item)` is false. A `Reset` or a new pick still ends a run at the next file. The null checks before counting and rendering keep the same shape. I also have to watch for any leftover use of the old names, such as a lambda or an event handler registered in `OnInitialized`. The compiler will flag those, because the old fields no longer exist.

The same rename belongs in the other converter pages. They declare their own `filePaths` and `outputFilePath` and follow the same render pattern, and using one vocabulary across them keeps them easy to compare. Some of those pages declare the directory as `string?`, and I keep each page's nullability as it is. I still need to check any remaining pages for the old names, and for a place where `filePaths` might be referenced by a name other code relies on. These are private fields, so probably nothing outside each component depends on them.

Any test should show that nothing observable moves. The page should still show the correct file count and the save directory. Removing a file should drop only the first entry with a matching path. An `OcrCompleted` event with a matching id should mark that entry finished. The upload should send the same `OutputFileName` value, the last directory segment, as before. A clean build across all the converter pages is the first check that the rename is complete.